The button component type EZUIButton is being retired in favour of UIButton. RelationActive still declares its static friendship-command window as EZUIButton and fetches it that way, so it breaks or drifts from the rest of the GUI code. It should use the renamed button type like the other scripts.

RelationActive keeps a static m_CommandWnd, typed EZUIButton, for the friendship button. In two places, when it is null, the code loads a copy of the "GetFriend" prefab from "Data/GUI/RelationWnd/" and assigns the result of GetComponent<EZUIButton>(). It then reads CommonWnd off that component. The button class is being renamed to UIButton across the codebase, as in ItemButton, BankItem, StoreItem, the error-window holders and the tests. Once EZUIButton is gone, this file will no longer compile.

The fix is to rename the type in the field and in both GetComponent calls and nothing else. An alias or shim would keep two names for one type around, which is worse. The logic stays the same: a null object still returns early. The GetFriend prefab probably needs to carry the renamed component, or GetComponent will return null, and I still need to check that. A test should load the friend window and confirm m_CommandWnd is non-null and its CommonWnd is found.